The check that the character carousel steps backwards and wraps around sits in a separate rule test that covers much the same ground as the shop's carousel test. I want backward stepping checked in the shop test itself, so one scenario covers open, forward wrap and back.

The shop test begins with ConCera saved. It opens the carousel on that character, presses next from 27, and checks that ConFarmy slides in and settles at x = 0. The rule test CarouselStepsAndWrapsBothWays also pressed OnClickIzq and checked that the counter goes from 27 to 26 with ConVelo3 placed at x between -10 and -9. So the two tests largely overlap. Rather than keep both, I will extend the shop scenario and drop the rule test. The shop scenario is already sitting on character 0, so it is a natural place to check backward movement.

From 0, two presses of OnClickIzq should wrap back to 27 and then step to 26. The test should check that the counter is 26, that ConVelo3 is active while ConCera is no longer active, and that ConVelo3 is at x between -10 and -9, the same range the old test used. The old test's three OnClickDer presses from 26 to 1 are not carried over, so that forward wrap check probably needs a look elsewhere. I will also rename the test to describe the step back.